Archive handling in the GUI misbehaves when something goes wrong. When an extract or add fails, the error message appears, but the progress panel stays on screen. Opening a file that turns out not to be a valid archive replaces the archive that was already loaded, even though the UI does not treat the new one as usable. Also, adding a source file fails if another program has it open for reading. Failed operations should leave the window in a sane state.

In the open-archive handler, the new Archive is assigned straight to this.archive before its Status is checked. The comment there admits that an UnknownArchive still leaves this.archive set while the UI is not enabled for it. So the previously shown archive is silently swapped out for one the form cannot use. I'll build into a local variable first and only assign this.archive once Status equals Archive.OK. That way the earlier archive and its title stay in place. The catch path still returns early, as before.

The extract and add handlers each show progressPanel, then call into Archive inside a try block. Their catch blocks show the message box and return before the line that hides the panel. I'll hide the panel in each catch before the message box. It is simpler than restructuring each handler around a finally, and it keeps the success path untouched.

On the Archive side, AddFiles and ExtractFiles close archiveStream only on the normal path, so an exception leaves the stream open. Wrapping the loops in try/finally fixes that. AddFile opens the source with FileMode.Open and default access, which requests write access. That probably collides with another reader. Opening it with FileAccess.Read and closing it in a finally addresses this. The test should hold the source file open via File.OpenRead while calling AddFiles and confirm the file is still added. Separately, it's worth checking that reopening and appending after a failure still works.